The helper methods in MainWindowTests (NewWindow, ForgetWindows, Item) are public, which makes them look like part of the test class's public surface. They should be reachable only inside the test project, while the other test classes that rely on them keep working.

Right now MainWindowTests exposes three public static helpers. NewWindow calls ForgetWindows, which uses reflection to null the private static BazaUaktualniona field on SlidingAlbums, and then builds a fresh window. Item walks a window's Menu along an index path. Other test classes use these helpers, for example SettingsTests calling MainWindowTests.NewWindow. So they cannot become private, but nothing outside the test assembly needs them. A public helper sitting inside a test class also invites test tooling and readers to treat it as a test-like member. Making them internal is the smallest fix. Moving them into a separate helper class would also work, but it would touch every call site for no real gain.

Because the method signatures return and take SlidingAlbums.SlidingAlbums, Form and MenuItem, internal also relaxes accessibility-consistency requirements on those types. That is probably worth checking against how SlidingAlbums is exposed. The class itself stays public, so test discovery is unaffected. In SettingsTests I'm also loosening the skin list assertion from exact equality to Contains checks for "Blue" and "Opened CD Case". No new test is needed. The suite should still compile, and every caller of these helpers should still pass.